The patient details control finds standard fields by the bare numbers 1, 2, 3 and 5. Their meaning lives only in a comment that could drift from the real field definitions. Look these fields up by their named identities, so the code reads clearly and stays correct if the numbering is ever reviewed. Displayed values should not change.

Right now the control pulls the first name, last name, account and date of birth out of StandardFieldsList.Fields. It compares FieldID to 2, 1, 3 and 5. A missing field comes back as null through the null-conditional operator. The only thing connecting those numbers to their meaning is a comment, and nothing checks that they match the field definitions. I'm cleaning up the same kind of magic number in the settings defaults and the quick index combo items. Here I'll compare FieldID against StandardFieldEnum.FirstName, LastName, Account and DateOfBirth, each cast to int. Then the comment about the mapping can go, and only the null note stays.

The cast to int keeps the comparison on the existing FieldID type, so I don't need to change the field model. The risk is that an enum value differs from the number it replaces. I still need to confirm that StandardFieldEnum really has FirstName = 2, LastName = 1, Account = 3 and DateOfBirth = 5. If any differ, the control will quietly show the wrong field. A test should feed it a field list with those IDs and check the "Last, First" name, account and date of birth output. It should also check that a missing field still leaves the value null.